In the example host, pressing OK in the tool configuration always saves the chosen syringe, even when the control reports that the configuration cannot be saved, for example for a tool that is not mounted and is read-only. OK should save only when the control allows it.

Right now the InputFinished handler in the example saves this.toolConfiguration.Configuration whenever e.DialogResult is OK. It never asks the control whether saving is allowed. The tool configuration control already relays a can-save signal from its view model. A read-only tool, one that is not mounted, should not be written. So the example should respect that signal rather than saving blindly. The smallest fix is to add this.toolConfiguration.CanSave to the OK condition. I probably don't need to track UpdateCanSaveEventHandler myself, because CanSave already holds the current state. I should still confirm what CanSave is based on before I rely on it. Cancel keeps doing nothing. The comment needs to explain the read-only case.

There is a new save-error event on the controls, and the example could subscribe to it. That is a separate concern, so I'll leave it out of this change. A test should check two things: OK on a saveable configuration still calls Save, and OK while CanSave is false leaves the configuration unsaved.